JobManager still reaches the profiler through the doubled `DebugTools.DebugTools` prefix and imports the whole `DebugTools` namespace. Newer code, such as the CES action tasks, calls `DebugTools.BeginProfile` and `DebugTools.EndProfile` directly. JobManager should follow that same profiling style so the code reads consistently and builds cleanly.

Right now `OnUpdate` opens a profile sample called "JobManager.OnUpdate" with `DebugTools.DebugTools.BeginProfile` and closes it with `DebugTools.DebugTools.EndProfile`. It leans on `using DebugTools;`, which brings in the entire namespace. The new CES action tasks call `DebugTools.BeginProfile` and `DebugTools.EndProfile` with no namespace prefix, so the profiler is probably meant to be reached that way everywhere now. I want JobManager to match.

The only other thing this file needs from that namespace is `DebugGraph`, which is probably the type behind `m_jobWorkGraph`. Rather than keep the namespace import, I'll alias just that one type. Then a bare `DebugTools` in this file can only mean the profiler, and the graph still resolves. The `AddData` and `Update` calls on the graph stay as they are. I still need to check that no other `DebugTools` types are used elsewhere in the file. A test should confirm that the file compiles and that every "JobManager.OnUpdate" sample is both opened and closed.